With XGCONTACTS_TIMING set to 1, the app logs every first-chance exception to a file. If that write itself throws, the handler runs again for the new exception and tries to write again, which can repeat over and over. A failed log write should be given up at once so the diagnostic mode cannot hang or crash the app.

Right now the FirstChanceException handler calls File.AppendAllText for every thrown exception and catches only IOException. But first-chance notification fires before any catch runs, including for exceptions thrown inside the handler. So when the append fails, for example because the log file is locked, the runtime calls the handler again on the same thread. That call tries the same write, which can fail the same way, and so on down the stack. The existing comment already says the handler sees its own exceptions, yet nothing stops it from going back in.

I'll add a [ThreadStatic] bool, _inFirstChance. The handler sets it before the write and returns at once if it is already set, and a finally block clears it. It is per thread because a write underway on one thread must not hide exceptions thrown on other threads. A single shared flag would drop those, or would need a lock inside a handler that runs for every exception. Clearing in finally means a failure, whether swallowed or not, leaves the flag reset, so later exceptions on that thread are still logged. A test should force the append to fail and check that the handler returns after one nested call, then check that the next exception on that thread is written normally.